The dressup warning in the store sends window-state values that UISlidingWindow does not define, such as `animating` and `beforeAnimation`. Its listeners cannot reliably tell when the warning opens or closes. Opening and backing out should report the shared open and closed states, so the warning message refreshes correctly.

Right now `ShowDressupWarningWithBoughtClothes` broadcasts OnState with `UISlidingWindow.State.animating`, and `OnClickBack` broadcasts `UISlidingWindow.State.beforeAnimation`. UISlidingWindow only knows an int `currentState` that is compared against `activeState`, and it has no such named states. Other callers use their own ad-hoc values, such as `gObject.IN`/`OUT` and `State.Hidden`. I want one vocabulary: a `State` holder on UISlidingWindow with `Closed = 0` and `Opened = 1`. Showing the warning sends `Opened` and backing out sends `Closed`. The values are plain int constants, not an enum, so they pass straight through SendMessage into an int `currentState`, and `(int)` casts elsewhere keep compiling.

DressupWarningMessageController has to switch in step. It updates the message on `Opened` and clears `msgUpdated` on `Closed`. MergeListingsController and DailyLottoWinnerUI also move to the same constants. A test should check that opening the store warning and then backing out gives the controller an Opened then a Closed state. The message should refresh once per show.